The webcam properties form's code is hard to read and maintain. Parameters and locals have meaningless names like int1, default1 and _baseRange. A variable called min actually holds the device's current value, and comments have to apologise for that. Locals are declared and pre-filled with values that the device calls overwrite anyway, and flag checks go through int casts. I'd like this tidied so the names say what the values are and the code reads plainly. Behaviour must stay exactly the same: the same rows, positions, Auto states, current values and event wiring.

Today the form builds one row per supported property in two loops, one over VideoProcAmpProperty and one over CameraControlProperty. Each loop declares a batch of locals up front: value, min, max, step or steppingDelta, default1 and a flags variable. In the video loop the flags variable is assigned VideoProcAmpFlags.Manual first, and in the camera loop cameraControlFlags starts as CameraControlFlags.Manual. Then it asks the device for the range. If the device reports one, it builds a control called _baseRange, sets Auto from the range flags, places it at (3, (Height + 3) * counter + 35), reads the current value and flags, calls Init with the current Auto state, hooks PropertyChanged, Selected and AutoChanged, and grows the group box. The Selected handlers read the current value into a local named min, and SetupTrackBar takes its track bar as _baseRange and its default as default1.

The problem is naming and noise, not behaviour. Every one of those pre-initialisations is overwritten, because the values are passed as out arguments, so the Manual assignment does nothing. The min local in VideoPropertySelected and CameraPropertySelected is a plain misnomer that each needs a comment to explain. int1 and default1 carry no meaning. The flag tests cast both sides to int when the enums can be masked directly.

My plan is to declare the locals at the point of the call with out var. In the range call's condition, the flags variable then stays in scope for the body, so the later GetVideoProperty or GetCameraProperty call can reuse it, as it does now. In the Selected handlers I discard the flags with out _ and name the result value, which makes the apologetic comments unnecessary. I'll keep a short note in the video one saying the current value is shown. The per-row control becomes row, SetupTrackBar's parameter becomes trackBar, and int1 and default1 become value and defaultValue. For flags I test (flags & VideoProcAmpFlags.Auto) != 0. Comparing against the literal 0 works for any enum and gives the same answer as the int-cast form. I thought about pulling the two near-identical loops into a shared helper, but the control types, enums and device calls differ. I want this pass to be provably a rename-and-tidy, so I'll leave the structure alone.

The _components field is declared as IContainer?. I'll drop the nullable annotation to match how the rest of the code is written; the project probably doesn't rely on nullable reference annotations here. That needs a quick check of the compiler settings so I don't swap one warning for another. It has no runtime effect.

Edge cases need a look to confirm nothing moves. The return values of GetVideoProperty and GetCameraProperty are ignored now and will still be ignored, so a failed read still leaves value as whatever the out call produced. The counter still only advances for supported properties. The group heights still follow the last row and keep the designer height when nothing is supported. SetupTrackBar must keep setting Minimum and Maximum before Value, since the TrackBar throws otherwise.

A test, ideally against a fake device, should pin the observable results. It should check which properties get rows and their Y positions, such as 35, 78 and 121 for 40-high rows. It should check that Auto comes from the range flags and Init from the current flags, that Value equals the device's current value, and that Selected refreshes Value. It should also check that a value change sends the Manual flag.